Three test classes, FiringTests, StoredFormTests and PauseTests, each define their own local async helper that fetches the states of two triggers from the scheduler and returns them as a pair. They also keep rebuilding the same trigger keys. This copy-paste makes the tests noisier and easier to let drift apart. The pair-of-states lookup should live in one shared place that every test can use, and the tests should read more tightly.

Today each of these tests declares a local function, States(), that awaits scheduler.GetTriggerState for two trigger keys and returns the pair. The tests assert against that pair after each step. In FiringTests and StoredFormTests the keys for "a" and "b" are also written out with new TriggerKey(...) at each pause, resume or reset call. The Node test helper already wraps Scheduler and Store and offers FireNext and Complete, so it is the natural home for the lookup. I'll add a States(first, second) method on Node that calls Scheduler.GetTriggerState for each key in turn, awaiting one after the other as the local helpers do, so the order and behaviour of the calls stay the same.

Making the shared helper take the keys as parameters, rather than hard-coding "a" and "b", lets PauseTests pass t1.Key and t2.Key. In FiringTests and StoredFormTests I'll build a and b once as locals and reuse them for the state checks and for PauseTrigger, ResumeTrigger and ResetTriggersFromErrorState. A params-array form would be more general, but every caller compares against a two-tuple, so a fixed pair keeps the assertions as they are. The test expectations don't change at all. This is a pure refactor, and the tests should pass unchanged.